The SEV subscription and send-parameter code is full of explicit casts that add nothing. Examples are casting the sender organization, EDMS and document objects to DeloEntity just to read UID, and casting the participant or channel to ClassifEntity to read ISN_LCLASSIF. The same noise appears elsewhere in the service: casting restriction data to int, casting null arguments to string, and casting reference lists to IEnumerable. These casts make the code harder to read and hide the real types. I want the redundant casts removed, with no change to what the code reads, stores or queries.

In this file, subscription creation and the subscription lookup both get participantUID by casting docInfo.Header.Sender.Contact.Organization to DeloEntity and reading UID. They cast the participant from ParticipantHelper.ParticipantByUID to ClassifEntity to read ISN_LCLASSIF. Creation also casts the EDMS, mainDoc and mainDoc.Group to DeloEntity for their UIDs. The send-parameter builder casts channel to ClassifEntity before reading ISN_LCLASSIF. Each cast is an upcast to a base type that already exposes the member. Writing the member access directly reads the same property. That assumes UID and ISN_LCLASSIF are not redeclared with `new` in the derived types, and I still need to check that.

Those casts, and the similar ones in the other service files, appear to come from the compiler's view of the types rather than from any need in the code. Once they are gone, the code shows plainly where the values come from: the sender organization's UID, the participant's classifier ISN, and so on. I'm not adding helper methods or wrapping these in properties. The members already exist on the objects, so the plain access is enough. I'm also not touching the surrounding logic. The participant is still read with no null check, and SingleOrDefault is still used in the lookup. Those are separate questions.

Alongside this I'm making the same kind of cleanup in other service files. I'm dropping the (int) cast on restriction.Data before the ACCESS_MODE mapping, and the (string)null arguments to HttpDI.GetConfigValue.Invoke. I'm also removing the IEnumerable casts when passing REF_SEND_List and PRJ_VISA_SIGN_List to the generic GetClaimList overloads. Each of those needs a check that it still compiles to the same thing. Data has to already be an int. The Invoke call has to stay unambiguous with bare nulls, which it should if GetConfigValue is a delegate with fixed parameter types. Overload resolution for GetClaimList has to still pick the generic helper taking the sequence, and not loop back into the public single-argument overload.

For edge cases, the Invoke call is where a bare null could matter if overloads existed, so the build is the real test there. For the GetClaimList calls, the list type must be accepted where an IEnumerable of the entity is expected. If it binds to a different overload, the behavior changes silently. I'll look at the overload set before relying on this.

A test should confirm that a newly built subscription still has the same PARTICIPANT_ISN, EDMS_UID, DOC_UID and DOC_GROUP_UID as before. It should also confirm that the subscription lookup still filters on ISN_DOC, PARTICIPANT_ISN and DUE_OWNER_ORGANIZ with the same values, and that Channel is still the channel's ISN_LCLASSIF as a string. Beyond that, the claim lists should still come back populated, and ACCESS_MODE should still map 0–1 to 1, 2–3 to 2, and 4 or more to 4.